Players whose system locale uses a comma as the decimal separator lose or corrupt their saved driver settings. The driver's skin colour and other Color and Vector3 values are saved as comma-joined text, so on such machines they come back wrong on the next launch, or fail to load. Saving and loading should give the same values on every machine, whatever the locale, so that a customised driver looks the same after a restart. Any test of this should cover a comma-decimal culture.

The serializer turns Color fields into text using color.r.ToString("0.000") and so on. It turns Vector3 fields into text by concatenating vector.x, vector.y and vector.z. In both cases the parts are joined with ",". On load it splits the string on ',' and calls float.Parse on each piece. Every one of those calls uses the current culture. Under a culture whose decimal separator is a comma, 0.875 is written as "0,875". The joined Color string then holds eight comma-separated pieces, not four. The split hands float.Parse pieces like "0" and "875", so the loaded value is wrong.

Changing the component delimiter to something like ';' is possible. But it would leave the number format locale-dependent, and it would change the stored format. My fix is to pass CultureInfo.InvariantCulture to every ToString and float.Parse in the Color and Vector3 branches. Color keeps its "0.000" format string, and Vector3 uses a plain ToString(CultureInfo.InvariantCulture). Saves written under a dot-decimal locale stay readable. Saves already written under a comma locale are probably corrupt anyway and cannot be recovered reliably. I also need to add the System.Globalization using. Other branches of the switch that parse or format numbers probably need the same check.

The test should temporarily set CultureInfo.CurrentCulture to a clone of the invariant culture with "," as the decimal separator and "." as the group separator. It then reaches the workshop so the driver is saved, and checks that the "usr_driver" pref contains the "sC=" entry. After a restart it asserts that skinColor equals (1, 0.875, 0.75, 1) exactly. Those values survive three-decimal rounding without loss. The test must restore the original culture in a finally block.